Several members of the device model have misspelled or cryptic names, such as "Excute", "Cancle", "Coun", "Invt", "IsMun" and "Sout". They make the code hard to read and search. They should get correct, descriptive names, and the device's behaviour must not change.

In this file, the code that stops the comm cancels the running test through `_testCancleTokenSource` before the port closes. It also declares `SettingItemBtnExcuteCmd` with its guard `CanSettingItemBtnExcute`, which allows the button only when no test is busy, the firmware is not "S系列", and the port is open. The logic is fine. The names are the problem. The same misspellings appear across the partial class: the handler `SettingItemBtnExcute`, `OpenCounDialog`, `FrameInvt`, `WriteSettingCmdSout`, and `IsMun`. `IsMun` is an int meaning 0 none, 1 enter manual lighting, 2 exit. The name says none of that.

I'll rename consistently across every part: Execute, Cancel, Count, Interval, `WriteTempSettingCmd`, and `PendingLightingMode`, with a doc comment that records the 0/1/2 meanings. The field, constructor wiring and uses in the comm helper have to change together, or the build breaks. XAML bindings to the public command and property names are not compile-checked, so they probably need updating and a grep. A test only needs to confirm that the build passes and that the bindings still resolve. Behaviour stays the same.